When purging a dead-letter queue fails partway, for example because Purge throws, the receiver that was opened for the purge is never disposed. It stays open and holds its connection and lock resources. The receiver should always be released, whether the purge succeeds or fails.

Right now the dead-letter branch creates a receiver, calls NewServiceBusHelper.Purge(receiver) synchronously, and then calls receiver.DisposeAsync(). The dispose happens only when the purge returns normally. If the purge throws, say from a transient Service Bus error or a cancelled operation, the exception skips the dispose and the receiver leaks. A monitoring agent probably purges repeatedly, so these leaks would build up.

I'll put the purge in a try and the dispose in a finally, still blocking with GetAwaiter().GetResult() to match the synchronous style around it. I considered await using, but this block is synchronous, so try/finally fits better. noRemoveCount is still set only when the purge succeeds. The cache-removal check after it runs only on the normal path, since an exception still propagates. A test should make Purge throw and check that the receiver gets disposed, and also check that the success path disposes once and returns the count.